The lookup for an item's most recent approved history entry is wrong. It pulls in history rows belonging to other items, so approval notes and agreement-note checks can use the wrong record. Separately, when an item is agreed, its pending-agree count is never reset. Both need fixing so the approval status shown is correct.

In IsAgreementNoteRequired, and in the two approveWithNote lookups elsewhere, the query orders every CORAchHistory row by HistoryId descending. It skips one row and only then filters on Id == achId and Agree. The skipped row is the newest in the whole table, not the newest for this item. So the "latest approval before the pending one" can be the item's current row, or something else wrongly chosen. The fix is to filter by Id first, then order, skip one, and only then filter on Agree. Agree has to stay after Skip, because the skip is meant to drop the item's latest history entry whatever its state. A test should add history for two items and check that the lookup for one is not affected by the other's newer rows.

In the approval update, PendingAgreeCount is set only when agree is false. When an item is agreed, the count keeps its old value even though pendingAgreeCount works out to 0. I will assign it every time, on toUpdate and also on corAch when they are different objects. A test should check that agreeing after a disagreement clears the count to zero.